The player vitals code no longer builds against the current shared APIs. It still uses the old difficulty enum and the old parameter names for the wetness exposure record and the heat-pulse request. It passes armour and consumable-save flags to the damage call, calls inventory operations with one argument, and multiplies vectors by double literals. The project cannot compile until this file is brought back in line. Hunger, thirst, starvation, bleeding, burning, heat, cold, shelter and fall handling should keep behaving as before, using the APIs as they now stand.

At present, `PlayerVitals` scales hunger drain, thirst drain, starvation and dehydration damage, and the heat and cold side effects whenever `DifficultyRules.Active` equals `DifficultyRules.Mode.Keenan`. That enum member no longer resolves. The active setting is now compared against a `Difficulty` value, so every comparison breaks. I will compare against `Difficulty.Easy`. It is probably the mode the reduced `JogRecoveryRatio` and `RunEnergyThresholdRatio` scaling was meant for, but I should confirm that before relying on it. The multipliers stay as they are, so only the check that picks the mode changes.

Every internal damage path (bleeding, starvation, dehydration, burning, heat, hypothermia, hits and falls) calls `TakeDamage` with named `applyArmour` and `allowConsumableSave` arguments. Those parameters are probably gone from the signature, because named arguments that don't match fail to compile. I will pass just the amount and the `cause`. This is the part I am least sure of. Environmental calls used to pass false for both flags, while hits and falls passed true. I still need to check how `TakeDamage` now decides on armour and consumable saves. Starvation, bleeding and burns must not start being reduced by armour, and combat damage must not get it applied twice. The hit path already subtracts armour into `buffered` before it calls `TakeDamage`.

The wetness exposure record has renamed fields. `Submerged` becomes `Swimming`, `RainIntensity`/`SnowIntensity` become `Rain`/`Snow`, `WindChillC` becomes `TemperatureC`, `AirHumidity` becomes `Humidity`, and `FireDrying` becomes `FireWarmth`. `Wading` and `WindSpeed` keep their names. I will pass the same values into the new names and keep the wind zeroing for heated or dungeon spaces. Because the call uses named arguments, there is no risk of positional mix-ups, but I still need to check that `air` really belongs in `TemperatureC`. The old name suggested a wind-chill figure. `FireField.Current?.RequestHeatPulse` also changes its parameters from `spreadRadius`/`warmth` to `radius`/`heat`. I will keep 1.45 as the heat and 1.55 as the radius rather than swapping them by accident.

Smaller type issues come next. Godot's `Vector3` multiplies by `float`, not `double`. So the splash sound offsets `0.5`, the shelter ray length `25.0` and the wall ray length `14.0` become float literals, and the values stay the same. `_bag?.Perform(InventoryOp.WearWorn)` now needs a second argument. I will pass `default`, which probably means no extra payload, and that should be checked against `Perform`. Armour wear still happens only on fire-wear ticks, on hits where armour reduced the amount, and on landings of 10 or more.

Other files in the same module have the same kind of drift. The build, interaction and movement code uses old build-mode, movement-medium and impact enum names, along with record mutation and double literals. Those need the same treatment, but this file's edits are self-contained.

For tests, I want the build to compile first. Then I want a check that starvation damage on `Difficulty.Easy` equals `StarvingDamage * RunEnergyThresholdRatio * dt` and equals `StarvingDamage * dt` otherwise, and the same for thirst and `JogRecoveryRatio`. Environmental damage should reach health without armour reducing it, and a fall of 10 or more should trigger one `WearWorn`. The wetness step should get rain, snow and fire warmth in the right fields. A burning player should request a heat pulse with heat 1.45 and radius 1.55.